A cleanup pass over the moderation-logging and progression code. The biome-gate logging block uses oddly numbered local names. The console purge command hardcodes the status effect's name as a string literal, so it could drift from the effect's real name. Fix these so the code reads cleanly, with no change in behaviour.

When a player enters a gated biome, the progression patch adds the biome-gate status effect. It then builds a "goto" command from the local player's position and sends it through ClientState.SendModerationLog. The locals there are called formattedPos2 and command2. The "2" suffix carries no meaning and suggests a second copy of something, so I'll drop it. Before I do, I need to check that no formattedPos or command is already declared in an enclosing scope of that method, or the rename won't compile.

The purge console command calls SE_BiomeGate.RemoveBiomeGateFromObjectDB with the literal "BiomeGate". I'd rather take the name from SE_BiomeGate itself through a BiomeGateName member, so the effect's registration and its removal can't disagree. I still need to confirm that member exists or add it, and that its value is exactly "BiomeGate". Other places that hardcode the string probably deserve the same treatment.

The same pass covers the incinerator patch: a misspelled class name and a redundant trailing empty-string concatenation. Nothing should change at runtime. A test should pin down that the purge command still removes the effect, and that the moderation log text stays the same.